Power-ups and cover placed in a level end up with the same object names. Within one block every power-up gets the same number, and every block starts numbering at zero. Also, placing cover wrongly marks a block as having a health pack. Item names should be distinct across the whole level, and a block's item flags should say what it really holds.

PlacePowerups hands puID to PlaceSpecificPowerup by value. Any increment inside that call is lost, so each power-up in a block gets the same suffix. The level builder also passes 0 as the starting ID to both PlacePowerups and PlaceCover for every HCell, so the numbers collide across blocks as well. Health packs already share an hpID passed by ref, so I will make puID a ref parameter in the same way. For the builder, a running block counter times nrPowerups (or nrCover) gives each block its own range. I prefer that to threading a shared counter through every call. Separately, PlaceCover sets HasHealthPack = true, which looks like a copy-paste slip, so I will drop it. Power-up registration moves into RegisterPowerup, which probably also sets HasPowerup.

The block test should pin the exact names. With two double-damage cells from a starting ID that is probably 7, the names should be _7 and _8 (sorted, since placement order is random). It should also check that HasPowerup is true, and that HasHealthPack stays false after cover is placed. A level-wide test should check that every item child name is distinct.